Opening the hero detail from the generals skill screen no longer builds against the current GeneralsHeroPopup.Show. The call must still open the popup with a confirm step and report back to the skill screen, so labels and the talent grid reload afterwards.

OpenHeroDetail calls GeneralsHeroPopup.Show with the current hero item, the selected hero (or the first entry of mHeroCollection when selectHero is null), null, and then named arguments needConfirm: true and callback: FireHeroBack. Other popup call sites are being adjusted at the same time (LabelAlert.Show now takes delay: where it took scale:, and FamilyCircleAwardPopup.Show loses its third argument). So the Show signatures are probably changing, and the parameter names this call relies on no longer match.

I will pass the bool and the callback by position, as the fourth and fifth arguments. That way the call depends on their order, not their names. Before doing so I still need to check the current declaration: the fourth parameter must be the confirm flag and the fifth must accept FireHeroBack. Otherwise the popup could silently pick up the wrong value. The fallback to mHeroCollection[0] and the null third argument stay the same. A test should open the detail and check two things: the confirm step appears, and FireHeroBack runs so the labels and talent grid refresh.